The old-config check in Player reports whether a legacy player.kod file was found and migrated. It does this through an integer holding 0 or 1 and compares it to zero at the end. That is awkward to read. The method should say plainly whether it migrated anything, with the same behaviour as now.

Right now checkOldConfig declares an int named booleanValue. It sets it to 0 when the file at Application.persistentDataPath plus "/player.kod" doesn't exist. Otherwise it parses the file, reads values such as gold (from "/data/countGolden") and the barticle string, deletes the file, and sets the int to 1. It then returns booleanValue != 0. The int is only ever 0 or 1, so using an integer as a flag just hides intent. I'll replace it with a bool named found and return it directly, so the method reads as "did we find old config".

A bool local keeps the two-branch shape intact. The method could return early in each branch instead, but that would reshape more of the body than needed. The return type is already bool, so callers shouldn't need changes, though the other spots touched in this cleanup still deserve a look. A test should check that the method returns false when no legacy file exists, and true when one exists, with the file removed afterward.